After one user logs out and another signs in, the End of Report view keeps showing the routes of the first user. The report stays in its region and holds onto the data it got when it was first created. It should instead show the signed-in user's routes whenever it is navigated to, the way My Routes already does, with a valid route selected. Without this, a second user can run an end-of-route report against someone else's routes. That is confusing and gives wrong totals.

Today EndOfReportViewModel takes an IFDGData in its constructor and keeps it in a readonly field. Routes and the report are built from that field, and SelectedRoute is set once, to the first route, at the end of the constructor. The view model lives on in the region after its first navigation. Each sign-in registers a new IFDGData for its user, but this view model never looks again. It goes on serving the first user's object for the rest of the session.

My fix is to let the view model see when it is navigated to. I implement Prism's INavigationAware and re-resolve IFDGData from the container in OnNavigatedTo. That means I inject IUnityContainer next to the existing IFDGData and drop readonly from obtaroData. I also considered having the hosting view hook IsVisibleChanged, which is how the workspace handles the same problem. But this is a region-navigated view model, so the navigation callback is the natural place and keeps the logic out of the view. IsNavigationTarget returns true so the existing instance is reused, and OnNavigatedFrom does nothing.

For edge cases: if the resolved instance is the same object as the current one (ReferenceEquals), nothing has changed, so I return early. That keeps the user's current route selection when they simply move back and forth between views. When the user has changed, I raise "Routes" and reset SelectedRoute to the first route, or to null when Routes is null, as the constructor does. The background worker reads obtaroData at run time. A report that is running when the user changes would probably mix data, but that is unlikely across a logout and needs a closer look rather than a fix here. The constructor signature changes, so any place that builds this view model by hand instead of through the container still needs a check.

A test should sign in as user A, navigate to the report, then sign in as user B by registering a new IFDGData and navigate again. Routes should then come from B's data, and SelectedRoute should be B's first route. Navigating again with the same registration should leave a chosen SelectedRoute alone.